The item-type categories are being renamed across the system: what used to be "product" becomes a stock item and what used to be "service" becomes a non-stock item. The item queries in the data layer still use the old category names, so they no longer line up with the rest of the codebase. Bring these queries in line with the new naming. Every query must still return the same set of rows as before: stock items in the stock-item queries, and both kinds together in the query that covers both.

This data-context code builds SQL by hand with a StringBuilder. Each item query joins Items to ItemManufacturers and LSTUnitOfMeasure with LEFT JOINs. It then filters on Items.COL_ItemType by casting an enItemType member to int and formatting it into the WHERE clause. Two queries filter on a single type, enItemType.Product. A third uses IN with two types, Product and Service. Further down, a stock filter object gets its Values filled with the stringified int of enItemType.Product.

What drives this is the rename of the enItemType members elsewhere: Product becomes Item and Service becomes ItemNonStock. Once the enum changes, every reference here to the old names breaks the build. So the work here is mechanical. I swap Product for Item and Service for ItemNonStock at each site: the two single-type WHERE clauses, the two-value IN clause, and both Values.Add calls on objStockFilter.

One alternative is to keep the old names as obsolete aliases on the enum so this file could stay untouched. I would rather not. Two names for the same value invite drift, and the point of the rename is for the data layer to say "stock item" and "non-stock item" plainly. Another option is to hard-code the integers in the SQL. That would lose the link to the enum entirely, so I keep going through the cast as the code already does.

The real risk is the underlying integers. The SQL compares against values stored in the Items table. So the renamed members must keep exactly the integer values the old ones had: Item the same as Product, ItemNonStock the same as Service. If the rename also renumbered or reordered the enum, these queries would silently return the wrong rows or none, with no compile error to warn me. I need to check the enum declaration and any migration for that. I also need to check the mapping itself: Service really corresponds to ItemNonStock and not some other new member. That matters most in the IN clause, which should still pull both kinds. Nearby behaviour I am not changing stays as it is: the office condition that drops out when _RequestContext.Offices is empty, the doubled Values.Add, and the fact that _FilterList.Add appends to a caller-supplied list on every call. The last two look questionable, but they deserve their own look and are outside a rename.

Beyond this file, every other reference to enItemType.Product and enItemType.Service across the solution has to move too. That includes UI code, reports, any switch statements over the enum, and anything that serialises the enum by name rather than by value. Name-based persistence, such as JSON with a string enum converter or stored settings, would break on the rename even when the integers match. That is worth searching for. The build will catch the compile-time references; it will not catch string usage.

For tests, I want to pin down the generated SQL rather than the enum names. The single-type queries should produce a WHERE clause comparing Items.COL_ItemType to the same integer as before. The mixed query should produce an IN list with the same two integers as before. The stock filter should end up holding the same stringified value as before. A small assertion that (int)enItemType.Item and (int)enItemType.ItemNonStock equal the previously stored values would guard against a later renumbering quietly breaking these queries.